When a customer has no destination, the contact-type picker offers every type, including the customer's reserved negative types from -4 to -1 that are already in use. These should be excluded so duplicates can't be created. With a destination, types -5 to -1 should be excluded, as they are now.

Right now the exclusion query over CFContatto keeps types where Id_CFContattoTipo is greater than (hasDest ? -6 : 5) and less than 0. When hasDest is false, the lower bound is 5, so no value can be above 5 and below 0. Nothing is excluded, and the customer's already-used reserved types show up again. The comment even describes this as intended, but it isn't. Without a destination, type -5 is the only one of -5 to -1 that should stay available, since hasDest itself is computed by checking for a -5 contact. So the lower bound for that case should be -5, which excludes -4 through -1. The -6 bound for the destination case stays the same.

The same expression appears in preExclude in the CrudCF screen, so I'll fix it there too to keep both pickers consistent. I'll also rewrite the misleading comment. A test should check both cases. With no destination, -5 is offered and -4 to -1 are not. With a destination, -5 to -1 are all hidden.